The level map has two display bugs. When the player returns to the map after finishing a collection level, the animated path segment is drawn at the wrong place, or not at all, on the collection path. Also, after pressing the switch button back to normal levels, every normal level is shown, including locked ones. Start hides locked levels. The map should look consistent either way and show the correct path.

In the "new level" animation, showPath gets start and end indices (_cur_level - 2) * 5 and (_cur_level - 1) * 5. This works for path_points_SE. But path_points_CE belongs to the collection map, and its points begin at that map's first level. So a collection level number such as 52 gives indices far past the end of that array. I'll turn the level into a path-relative index first. For standard levels it stays _cur_level. For the collection map it is _cur_level minus standard_levels.Count, which probably assumes collection levels are numbered right after the standard ones. Subtracting there keeps showPath unchanged, which seems better than teaching showPath about two numbering schemes.

The switch coroutine flips standard_levels_visible and calls SetActive(standard_levels_visible) on every standard level. That ignores the rule Start applies: a level is shown only if GameController.isMapCheats is on or its "level N_medal" property is non-zero. I'll apply the same condition in the switch, with N as the list index + 1. I'm leaving the mini_levels handling alone.

Tests should cover two cases. First, switching back to standard levels leaves level 2 inactive when it has no medal. Second, opening with a collection level just finished, then switching, shows the expected CE path point active.